Several local variables across the project have names that say nothing about their role or actively mislead. One example is the downloader in the proxy-list fetch loop, called `single`. Readers have to trace usages to understand the code. The names should describe what each variable holds, with no change in behaviour.

In the proxy-list loop, a `belnelix_http` instance is created once before the `while (true)` loop. It is re-pointed with `initurl` for each of the two page URLs built from `j`, downloaded with `autodownload`, and its `htmlcontent` is decoded with code page 936. The name `single` suggests a one-shot object, which it is not: the same instance is reused for every page on every pass. Calling it `http` matches its type and how it is used. I'm keeping one reused instance rather than creating one per page, since the aim here is naming only, not restructuring.

This is one of a batch of identifier cleanups. Others include `holdurl` becoming `keepbytes`, `currentend` becoming `prematch`, `looklash` becoming `lastslash`, and `tttb` becoming `rulecon`. For this hunk, only the declaration and the three uses inside the method's try block need updating. The loop bounds, URL format and encoding stay exactly as they are. There's no behaviour to test beyond confirming the project still compiles and the fetch loop still parses pages as before.